When the dimension unit is set to mm, opening the joint results page turns the caller's stored value at outParameters[8] from inches into millimetres. After that the caller holds millimetres. Each later visit multiplies the value by 25.4 again, so it keeps growing. Also, pressing the results page's Next button on a non-rotary joint does nothing. The stored value should stay in inches however many times the page is visited, and Next should always go somewhere.

Right now the constructor stores op directly in outParameters. When rdDim is "mm" it writes Math.Round(value * 25.4, 3) back into outParameters[8]. Because the page holds the caller's own array, the converted string also replaces the caller's inch value. When the user navigates back and re-enters, the page receives millimetres, treats them as inches and converts them again. I want this page to work on a shallow copy of op, taken with Clone cast to string[]. That way the conversion stays local and each visit converts exactly once. The other option is to convert the value back to inches before leaving. That is fragile, because rounding to 3 decimals loses precision, and the mm→inch reversal would also have to run on every exit path. The copy avoids both problems. The elements are strings, so a shallow copy is enough. The outParameters array passed on to rotaryPage2 is now this page's copy, and I should probably check that rotaryPage2 does not rely on seeing the caller's array mutated.

In the Next handler, only the rotary branch navigates. For any other joint I want to call GoBack when CanGoBack is true, so the button returns to the results page it came from. The related page now reacts to Checked instead of PreviewMouseDown, so units set by keyboard or code also reach this page. It also refuses Next until a motor model is selected. A test should visit the page twice in mm and confirm that the caller's outParameters[8] still holds the inch value, for example 2 stays 2 while the page shows 50.8. It should also confirm that Next on a non-rotary joint navigates back.